Creating a new project fails or corrupts the schema whenever progetto.sql contains a semicolon that is not the end of a statement, such as one inside a string literal or a comment. The project schema should be built reliably from that file, with statements split only where they really end.

Right now, creating a new project reads progetto.sql and splits the whole text on every ";". Each non-blank piece then runs as an OleDbCommand on the freshly opened Access connection. That breaks as soon as a semicolon appears anywhere other than at the end of a statement, because half a statement goes to ExecuteNonQuery. It also ties the logic to OleDb, so it cannot be reused for the SQLite user archive.

Rather than patch the loop in place, I am calling ZenvozoIO.EseguiSql with the open connection and the file path. It works on any IDbConnection and splits only where ";" ends a line, allowing trailing spaces or tabs and an optional CR. Blank pieces are still skipped, and each command is disposed. Connection open and close stay as they are. A test should pin down that a statement with an embedded semicolon, and one spread over several lines, each run as a single command. Any other callers that split SQL files by hand probably need a look as well.